When tiles are cut from the selected image and converted to textures, the output comes out wrong on Mono, and probably wherever the source image's DPI differs from a fresh bitmap's. The tiles end up scaled incorrectly, and later tiles can carry stale data from earlier ones. Each 512×512 tile should contain exactly its slice of the source, stretched correctly, whatever the platform or image resolution.

Right now each tile is drawn with DrawImage at a point (0, 0) with a source rectangle. Drawing at a point makes GDI+ apply the ratio between the source and destination resolutions. To cancel that, the code adds a ScaleTransform of source_img resolution over img resolution before the 512/size_new stretch. That only works if the new Bitmap reports a sensible resolution. Under Mono a new Bitmap has none, so the correction ratio is garbage and the tiles come out badly scaled. I'll drop that resolution transform and draw into an explicit destination rectangle, New Rectangle(0, 0, rec.Width, rec.Height). With an explicit destination no resolution ratio applies, and the 512/size_new transform alone maps one tile onto 512×512. For example, a 128-pixel tile is scaled by 4.

The second problem is msHead. It is reused for every tile, and before loading it is only rewound with Seek. The rewind comes before loading, not before saving, so each Save writes from wherever the load left the position, and a later BMP can land after the previous tile's bytes instead of replacing them. The 24bpp BMPs here are all the same size, but that does not stop a Save from landing after the previous tile's bytes, so it is fragile. I'll call SetLength(0) before each Save so every tile starts from an empty stream.

A test should check that the tile pixels match the source region when the source DPI is not 96, and should run under Mono. It should also check that each tile's stream holds exactly one BMP.